The standard UI's control bar frames still need WPF even when a control bar holds only a plain Windows Forms control. On a machine or runtime where WPF cannot be loaded, creating a frame, finishing startup, or asking for its control may fail. Frames should work with Windows Forms alone when WPF is missing, and behave exactly as they do now when WPF is present.

Right now the constructor reaches the IFrameworkWindow2.Control path and casts the result to FrameworkElement to hook PreviewMouseDown. StartupCompletedInterop casts this.Control to ElementHost after base startup. The IFrameworkWindow2.Control getter unwraps the hosted WPF child. All of these bodies name WPF types directly. The JIT resolves the types a method references when it compiles that method, so a null check or an if inside the same body is not enough. The WPF assemblies are probably requested as soon as the method runs. The other frame and status-bar classes are being changed to use Syritia.Internal.StandardUI.Wpf.IsAvailable, and I'll follow the same pattern. Each public entry point keeps only the guard. The WPF-typed work moves into its own private member: HookWpfControl, StartupCompletedElementHost, and a HostedControl property. Those members are only compiled when the guard holds. The Syritia.UIFramework.Resources using appears unused here, so I'll drop it.

For the edge case where WPF is unavailable, the Control getter returns this.Control unchanged instead of unwrapping. No mouse hook is installed, so activation depends only on the docking manager's events, which is already how plain Windows Forms controls are handled. Base startup still runs before the guard. A test should build a frame with a Windows Forms control, run startup, and read Control with WPF reported unavailable, with no load failure. With WPF present, it should confirm that the ElementHost child is still returned and still hooked.